The editor publish test still points `dotnet publish` at the old `001_SkillEditor` folder. The project folder is being renamed to `SkillEditor`, so the test must publish from the new location. Otherwise it cannot produce `SkillEditor.exe` and fails for a reason unrelated to the editor itself.

The test works out the repository root by walking four levels up from `AppContext.BaseDirectory`. It picks `win-arm64` or `win-x64` from `RuntimeInformation.OSArchitecture` and runs `dotnet publish` on `{root}/001_SkillEditor` as a self-contained build into `{folder}/editor`. It then asserts that `editor/SkillEditor.exe` exists, using the captured standard output as the failure message. Once the folder is renamed to `SkillEditor`, the hard-coded path breaks. Publish fails, and the assertion surfaces the dotnet output instead of testing anything meaningful.

The smallest fix is to change the folder segment in the publish argument to `SkillEditor`. The exe name, the runtime id logic and the output directory are already correct and stay as they are. I could derive the path by searching for a `.csproj`, but a literal name keeps the test readable, and this rename is deliberate.

The other changed files probably carry the rename itself: the solution file entries, any `ProjectReference` paths, and CI scripts that mention `001_SkillEditor`. Those still need a check. The existing assertion on the exe's existence already pins the behaviour down.